When the inventory panel is reparented and its first 16 slots are highlighted red, the slots stay red after the panel goes back to its original parent. The restore path sets them to red again instead of restoring them. The slots should return to the exact colors they had before highlighting, so the inventory looks normal again afterward.

In SceneManagement, the highlight path takes the InventoryBigContentPanel from the InventoryScreenHandler component. It loops over the first 16 children, assuming there are at least that many, and sets each child's Image color to Color.red. The restore path later moves the panel back under remember_previous_parent_invitems. Its loop also assigns Color.red. Nothing records the original colors, so there is nothing to restore from. I can't just assign Color.white, because slot colors may differ per slot or may have been tinted already.

I'll follow the pattern already used for the remembered parents and add a remember_previous_colors_invitems field holding a List<Color>. The highlight loop creates a fresh list each time and appends each child's current color just before painting it red. The restore loop then indexes that list with cx. Rebuilding the list each time keeps a second highlight from reusing stale colors. If restore ever ran before highlight, the list would be null. That order probably can't happen here, but it needs a look. A test should highlight slots with varied starting colors, restore them, and check that every slot has its original color back.